The design page's context-menu helpers make every caller pass a command, an enabled flag, a command parameter and an automation id, even for plain entries. Call sites that leave these out, such as bare headers or items that are always enabled, fail to build. Callers should be able to supply only what differs from the usual case.

In DesignPage, both AddContextMenuItem and CreateContextMenuItem require every argument. Call sites that only have a header, or that leave out a parameter or automation id, therefore fail to compile. The fix is to give the trailing parameters defaults. For CreateContextMenuItem, command defaults to null, isEnabled to true and commandParameter to null. For the add wrapper, only commandParameter and automationId get defaults, so command and isEnabled stay required there. automationId defaults to an empty string and not null, because the `automationId switch` that sets InputGesture expects a string. An empty id probably falls through to the default arm, meaning no gesture, but I need to confirm that.

I could add overloads instead, but defaults keep one body and leave existing positional callers working. Other pages, like SlicingPage, use named arguments such as automationId:, but these helpers are private to DesignPage, so only DesignPage calls them. The parameter names therefore have to match exactly at any named call site in DesignPage, and I should check each call site against them. A test should pin down that a bare item comes out enabled, with no command, no parameter and no input gesture.